When a finishing shot's slow motion starts and ends while an enemy soldier is mid-burst, that soldier never recovers. It no longer rolls in, fires or throws its bomb for the rest of the level. The bomb throw can also raise errors when the marker or the on-screen bomb image is missing. After slow motion, soldiers should resume their full routine as if starting fresh, without any errors.

stop_looing stops every coroutine this script starts by name, including decrease_time and bomb_fire_ready. It leaves Terrorist, FireTime, RelodTime and stop_firee at whatever values they held mid-burst, and nothing restarts the bomb timer. I think that strands the soldier partway through its sequence. My fix is to reset those four fields to their pre-roll-in values (Terrorist 0, FireTime 1, RelodTime 0, stop_firee 0) and start decrease_time again inside stop_looing itself. stop_looing is probably called every frame while slow motion is flagged, so each restarted timer is cancelled by the next call, and only the last one runs on once slow motion ends. That avoids adding an end-of-slow-motion transition flag in Update. It also matches how the sibling enemy scripts are being reset. Resetting stop_firee to 0 matters, because a throw interrupted before its 4 s reopen would otherwise leave firing shut.

The throw coroutine turns off obj3's MeshRenderer and uiim's RawImage after 2 s. Unlike the earlier code, it does not null-check either of them. I'll guard both. A test should trigger slow motion mid-burst, clear it, and check that player health drops again afterward with no engine errors.